In the corner form-type code, every lookup of a picture in the form-type image list wraps a plain integer literal in a redundant (int) cast, for example ilFormType.Images[(int)1]. The casts do nothing and make readers wonder whether some other indexer overload is in play. I want these lookups written as plain integer indexes, with exactly the same images shown for forms L, U and R and for the equal/unequal leg-length case.

Today the code picks the form-type picture by indexing ilFormType.Images with casts like (int)0, (int)1, (int)2 and (int)3. It happens in two places. One is the branch that compares tbLengthDemandA and tbLengthDemandC as doubles and shows image 1 when they differ and image 2 when they match. The other is the switch on eFormType, which shows image 0 for FormTypeL, 1 for FormTypeU and 3 for FormTypeR. The literals are already int, so the compiler resolves the int indexer either way. The cast only adds noise, and it might suggest a string key or an enum conversion is meant. Removing it changes no overload choice and no runtime result.

I'll drop the casts and keep each literal and its branch as they are. That keeps the images, the exact double comparison, and the SL2ConfConst minimum-leg adjustments that follow in the U and R cases unchanged. Naming the indexes or mapping them from the enum would be a bigger refactor than this cleanup needs. Nothing else has to change. No behavioural test is needed beyond checking that each form type and the A/C comparison still show the same picture, since the generated code should be identical.